The generated data-provider base classes are full of redundant casts such as `(int)0` in the null fallbacks that build entity-tracking keys and look up `ApplyID` parents. They add noise, draw redundant-cast warnings from analyzers, and make the code harder to read. I want these casts gone from the `OA.Layout.Data.Bases` providers. Behaviour must stay exactly the same: the same tracking keys, the same cache lookups and the same `GetByApplyID` arguments.

In this provider, two places fall back to the literal `(int)0`. The first builds the tracking key from `reader["ID"]`, so ID 7 gives "OALayoutAttchFiles7" and a null ID gives a 0 suffix. The second turns a null `entity.ApplyID` into parent key 0, both for `pkItems[0]` and for the `GetByApplyID` call. The literal `0` is already an `int`, so the cast changes nothing. In the conditional `entity.ApplyID == null ? 0 : entity.ApplyID`, the result type is decided by `ApplyID`, probably `int?`, whether or not the cast is there. The value boxed into `pkItems` is therefore the same. The second call uses `.Value`, so it stays a plain `int`. The same pattern appears in the sibling providers. One of them also wraps `entity.ApplyID ?? (int)0` in an outer `(System.Int32)`, which is just as unneeded, since `??` with an int right operand already yields `int`.

I could rewrite every fallback into one style, such as `??` or `GetValueOrDefault()`. I would rather just drop the casts and keep each expression's shape, so the edit stays mechanical and easy to check. This is a cleanup only. The existing mapping of a null `ApplyID` or ID to 0 stays as it is, and I don't change it here. I still need to sweep the providers not covered yet. A test should confirm that the tracking keys for an ID and for a null ID are unchanged. It should also confirm that `GetByApplyID` and the cache lookup receive the same value as before for both a null and a set `ApplyID`.